In the database repository class, the private helper that lazily prepares the database and returns the async SQLite connection is named `Table()`. That name misleads readers, especially in calls like `Table().Table<T>()`. It should be named for what it returns, with no change in behaviour.

In the generic repository, `DeleteAll`, `Add` and `GetAllAsync` each await a private helper and call `DeleteAllAsync<T>`, `InsertAsync` or `Table<T>().ToListAsync()` on the result. The helper returns a `SQLiteAsyncConnection`. Judging by the `_created` check it opens, it probably also makes sure the table exists on first use. Because the helper is called `Table()`, `GetAllAsync` reads as a table of a table, and a reader could think the helper returns a `TableQuery`. Renaming it to `Connection()` matches its return type.

The helper is private, so the only callers are these three methods in this class. I am renaming it and leaving its body, including the `_created` initialisation, untouched. The `ConfigureAwait(false)` calls stay as they are. No public surface changes, so callers elsewhere are unaffected.

Other small naming cleanups are going in alongside this, such as `timeoutInMilliseconds` in the location service. There is no behaviour change for a test to pin down. A successful build and the existing tests passing are enough.